Three bugs in the profile editor. After a profile is updated successfully, the Build menu item stays disabled, though the Build button is enabled again. Editing an existing key mapping does not mark the profile as needing a save. Changing the platform version can load the template for the previously selected version. All three should behave consistently and correctly.

In the successful-update path, the code clears `_needSave` and re-enables `btnBuild` and `_detailsTabControl`, but it never touches `_buildMenuitem`. The menu item is probably disabled elsewhere together with the button, so after an update it stays greyed out. I'll enable it next to `btnBuild` so the two stay in step.

In the key-editing branch, the code assigns `PCKey`, `ControlKey` and `BrewKey` on an existing key but never sets `_needSave`, so the edit can go unsaved. Setting `_needSave = true` there fixes that. The else branch may also need it; I should check.

The template choice reads `_platformVersionComboBox.Text`. During a selection change, Text can still hold the old item's text, so the wrong template loads. I'll read `SelectedItem` instead, passed through `Convert.ToString` so a null selection while the box is being populated gives an empty string rather than throwing. A test should switch from 1.0.3 to 1.0.4 and check that Template104 loads. It should also check that the Build menu item is enabled after an update and that a key edit sets the save flag.